When a reconnection attempt fails, the code looks up the cached SmartFox handler through the singleton instance again instead of reusing the local reference it already keeps. The failure notification and the follow-up work should use one consistent handler reference, so the block is clearer and harder to get wrong.

Inside the branch that checks `cached_sfsHandler` on the `ALRANOR_061ce...` instance, the code calls `OnSFSReconnectionTryFailed` through the full `instance.cached_sfsHandler` path. Only after that does it read the same field into the local `handler`, which the rest of the block probably uses along with the message built from `context`. So the handler is read from the singleton at three separate points, counting the guard. Nothing here changes that reference in between, so it is most likely the same object both times. Still, the pattern invites drift: a later edit could use one read and not another.

I will assign `handler` first and send the failure notification through it, using the same `RuntimeServices.UnboxInt32(context)` argument. The notification still runs before the message is built, so the order of effects stays the same. The truthiness guard above also stays as it is. I am not adding a second null check on the local, because it comes from the field that was just tested. A test should confirm that a failed reconnection still reaches `OnSFSReconnectionTryFailed` exactly once with the unboxed attempt count, and that this happens before any message is produced.